The mission state enumeration rejects many state names that reach us from partner integrations, imports and older clients, so payloads carrying names such as "Refused", "Exported", "Done" or "Draft" fail to map to a mission state. Some of these are spelling or casing variants of states we already have; others are states we have no member for at all. The enumeration should accept all of these names, mapping synonyms onto the existing states and giving the genuinely new ones their own values, so incoming data converts cleanly.

Right now the mission state enum knows a fixed set of names, ending with InValidation = 50, which carries an Obsolete attribute because it is a calculated state that must never be stored on a mission. Any name outside that set fails to parse or deserialize. The incoming names fall into two groups: true synonyms of existing states (Refused for Rejected, Refunded for Reimbursed, the misspellings Submited and Valided, upper-case VALIDATED and EXPORTED, None/Draft/Open for Active, Done for Closed, InReview for PreSubmitted, CancelledByUser for Canceled, several spellings of InValidation), and states we have nothing for (Dispute, CancelAccounting, ValidationOnHold, APPROVED, Invoiced and so on).

For the synonyms I want aliases that share the existing member's value rather than new numbers. A separate translation table in the mapping code would also work, but keeping it in the enum means every consumer that parses by name benefits at once, and the same approach is being used on the sibling enums. The new states get explicit values from 51 to 71, continuing after InValidation; I still need to confirm nothing in the enum already uses those numbers.

Several edge cases need attention. Aliases make ToString and Enum.GetName ambiguous for shared values, so any code that writes the state name out must be checked. DataContract serialization with several EnumMember entries sharing a value needs a check, since it may reject such an enum. The aliases of InValidation are not marked Obsolete, so they could let code store a calculated state; referencing the obsolete member in initializers may also raise warnings. The new numeric values may need database or mapping updates. Tests should check that each alias parses to its target value, that each new name parses to its own number, and that existing members still serialize in both directions.